The game's enum definitions contain many alias members, such as NORMAL = ZAKO, CAVE = GROUND and LOCK = NOT_CLEAR, that duplicate another member's value. Two names for one value make code and tests ambiguous. Remove the aliases and have every caller, tests included, use the canonical name.

Several enums carry extra members that are only synonyms. EN_TEKI_TYPE has NORMAL equal to ZAKO. EN_STAGE_KIND has CAVE and NOMAL equal to GROUND. EN_AREA_STATUS has LOCK equal to NOT_CLEAR, and EN_PASSIVE_KIND has several *_ONE members equal to *_UP. Because these are plain value aliases, comparisons already behave the same whichever name is used. That means the cleanup is purely a rename. I delete the alias members and rewrite each reference to the primary name, so TekiScript, the runner manager and the test prefab builder switch NORMAL to ZAKO, CAVE to GROUND and LOCK to NOT_CLEAR. I don't renumber anything, because every alias shares its target's value.

Once the aliases are gone, any leftover reference will no longer compile. The R8 test, which kills the wave-0 zako by filtering on TekiType, has to filter on EN_TEKI_TYPE.ZAKO. Its purpose stays the same: clear wave 0, then check that the boss's minions get HP bars.